When a volume is copied, the copy always comes back marked as a main partition, even if the source was not. The copy should keep the source's main-partition flag, so that duplicating a volume does not quietly change how it is classified.

The model keeps a private `_isMainPartition` field that starts as true. The `Copy` method builds a new object through an initializer that lists properties like `Is_set_vmemory`, `Is_system_partition`, `Is_used_disk_id`, `Name`, `Partition_type` and `Total_size`, but it leaves out `IsMainPartition`. So every copy falls back to the default of true. The doc comment on the field even records this: a volume marked false comes back true. That is the bug. Anything that copies a secondary volume and then reads the flag gets the wrong answer.

The smallest fix is to add `IsMainPartition = this.IsMainPartition` to the initializer next to the other properties, and to reword the comment so it says the flag carries over. I'm not changing the default and not touching the `[IgnoreDataMember]` attribute, so serialization stays as it is and only in-memory copies change. The setter might have side effects, so it still needs a look. A test should copy a volume with the flag set to false and check that the copy is false, and also check that a true source still gives a true copy.